The camera panning code uses vague local names. In MovingCamera.MovePanningObjects the loop variable is just `obj`. In DragCityCamera there are locals called `gameObject` and `a`. These make the code harder to read. Rename them descriptively without changing behaviour.

MovePanningObjects walks each Transform in a_objects. On first sight of an object it caches the object's local x in mPanningOrigins. It then sets the local x to that origin plus _trans.localPosition.x scaled by a_coef. The loop variable `obj` tells the reader nothing, so I'm renaming it to `panningObject` everywhere it is used: the TryGetValue and Add calls and the localPosition read and write. The same cleanup fits DragCityCamera. There I rename `gameObject` to `cameraObj`, which also stops it shadowing the inherited `gameObject` member, and rename `a` to `offset`.

This is a pure rename. The dictionary key stays the same Transform reference, so caching and position math don't change. Nothing public changes, so no callers need updates. I only need to check that each rename covers every use, so nothing is left pointing at the old name or at the inherited member. A test, if any, should confirm that panning positions match before and after the rename.